The warning shown when an item's outbound (出库) date is earlier than its inbound (入库) date passes the form through a redundant explicit `IWin32Window` cast. The cast adds noise and is inconsistent with how dialogs are usually raised. The dialog should keep the same owner, text and behaviour.

In the loop over selected stock items, when `Date_BizDate.DateTime` is earlier than `DateTime.Parse(item.InDate)`, the code shows an exclamation dialog saying the item's outbound date cannot be earlier than its inbound date and will be ignored, then skips the item with `continue`. The call casts `this` to `IWin32Window`. A WinForms form already implements that interface, so the cast does nothing and `MessageBox.Show` resolves to the same owner overload without it. I am dropping the cast and leaving the message text, caption, buttons and icon unchanged.

Nothing about behaviour changes. The comparison stays strict `<`, and a malformed `InDate` still throws from `DateTime.Parse`. Only this file changes, though similar casts could exist elsewhere and are worth a look. A check only needs to confirm that a row with an earlier business date still raises the dialog owned by this form and is not added.